After calling MirasysPlaybackStop, a frame that was already in flight can still arrive and move the session time, so "stopped" does not yet mean stopped. Callers, including our tests, must wait before trusting the position. Once Stop returns, the session time should stay fixed, with no settle delay needed.

The playback tests use a helper, Halt, that calls MirasysPlaybackStop, sleeps 300 ms so a frame already on its way can land, and only then reads session.GetTime(). Both tests then sleep another 400 ms and assert the time has not moved. The first sleep exists only because Stop does not fence off delivery that is already under way. The time reported just after Stop can still change. I want Stop to be the fence. The test helper papers over the race, and any real client that reads the position right after stopping would see a stale value. Making the sleep longer would hide the race better without fixing it, so the guarantee belongs in the stop path. That code still needs a look: it probably has to wait for, or drop, a pending frame before it returns.

In the tests I drop Halt and read the time right after Stop. The existing 400 ms check then pins the real contract: no movement at all after Stop returns. This covers forward play (stride 200) and the rewinding case (stride -400). In the second test, calling Speed(1) while stopped must still leave m_nPlaybackSpeed at 0 and the time unchanged.